The car controller scripts test their boolean state flags in an awkward way. FixedUpdate and the level-finish methods each declare a local bool set to true and compare flags such as explotando, controlCLenta, cronoFunciona, turboActivo, derrapaje, d.rivalLlego and finTiempo against it. The local has a different name in each car class, so the pattern is noisy and inconsistent across cars. It also makes readers wonder whether the comparison does anything special. I want these checks written as plain boolean conditions in every car class, with identical gameplay behaviour: explosion spin, slow motion, countdown, turbo flames, oil skid and win/lose outcomes.

In Car41, FixedUpdate starts by declaring a local bool oi set to true. It then tests explotando, controlCLenta, cronoFunciona, derrapaje and the turbo condition by comparing each flag with oi. The turbo condition is d.turbo > 1 && turboActivo == oi. finalizaNivel32 and finalizaNivel33 do the same with their own oi, comparing d.rivalLlego and finTiempo against it. Comparing a bool to a variable that is always true gives the same result as testing the bool itself, so the local adds nothing. It only adds a line per method and a name the reader has to look up to confirm it is never reassigned.

The sibling classes Car11, Car32, Car42 and Car52 carry the same idiom under the names miFlag, simpleCierto, si, r, num and flag. The reason for it is unclear. Whatever it was, it is not needed now. I am treating this as a consistency cleanup across all car controllers, not a fix to one file. A half-done cleanup would leave the next reader wondering why some classes still keep the local.

I could hoist a shared constant, or write == true explicitly. Either would keep the comparison noise the cleanup is meant to remove. Testing the flag directly is the idiomatic C# form, and it reads the way the surrounding comments describe the logic. Take "Oil lasts 3 s" above the derrapaje branch: the comment states the rule, and the bare flag test matches it. I will also leave the existing finTiempo == false checks next to these branches alone. They are not part of the always-true pattern, and rewriting them as negations is a separate stylistic choice.

I need to confirm that oi is never reassigned inside FixedUpdate or the finalize methods before I drop it. If some path did set it to false, the comparisons would have meant "flag is false" on that path and the rewrite would change behaviour. From what I can see, each local is set once at declaration. I should still run a search in each method for any later assignment of oi, r, num, flag, si, simpleCierto or miFlag. If any of these names shadows a field, removing the local would silently bind the comparison to the field. Since the comparisons disappear entirely, that risk goes away, but the search is still worth doing.

Beyond the classes I have in view, other car scripts probably share the pattern and should get the same treatment. I will grep the project for a local bool initialised to true and then compared with ==. Nothing outside the methods should depend on these locals, because they are method-scoped.

Tests should pin down that behaviour is unchanged. With explotando set, tiempoExplosion should advance each step. With controlCLenta set, camaraLenta should accumulate, and the GUI textures should toggle once it passes 0.6. With cronoFunciona set, timeStars should accumulate. With d.turbo at 1, flames should never time out even when turboActivo is true. With derrapaje set, it should clear after tiempoDerrapaje passes 3. In finalizaNivel32 and finalizaNivel33, d.rivalLlego set to true should always route to finalizaMal, and finTiempo set to true should route to finalizaMalTiempo. Each check should be run with the flags false as well, to show the branches stay skipped.